The three-component double vector type carries the name Vector32. That name reads like a 32-bit or single-precision type, yet its fields are doubles. It is used across unit conversion, XYZ interop, Vector4D swizzles and view export. It should be named to reflect that it is a 3D double vector, so callers aren't misled about precision.

Today UnitConversion.FeetToMeters and MetersToFeet take and return Vector32 and multiply by 0.3048 and 3.280839895013123. ConversionExtensions.ToVector3D builds a Vector32 from an XYZ's doubles, and ToXYZ reads one back. The extension method is already called ToVector3D while the type it returns is Vector32, so the type name is the odd one out. I'm renaming the type to Vector3D rather than renaming the method, because the method name, and the D suffix it shares with Vector4D, already say what the type is.

This is a pure rename. The conversion factors, component order and arithmetic stay exactly as they are. Every signature and constructor call that uses the type has to follow: UnitConversion2, the Vector4D constructor and its swizzle properties, ViewExporter, and probably other files too. A compile across the project is the real check. A test should confirm that FeetToMeters followed by MetersToFeet returns the input up to rounding, and that ToVector3D and ToXYZ round-trip X, Y and Z.